The Explosion method in ExplosionManager is hard to read. Every local is declared at the top with a default value and assigned much later. The loop counter uses an explicit checked increment, and the per-particle offset has the vague name "vector". The method should read like ordinary hand-written C#, with each local declared where it is first used and given a meaningful name. Explosion behaviour must not change at all. The field generators are getting the same tidy-up.

Right now Explosion opens by declaring vector, particleCount, particleSize, isVisible and i, each set to default(...), even though most of them are only used inside the emit branch. The counter advances with checked(i + 1). Inside the loop, vector holds a random point in the unit sphere scaled by theSize. That value sets the particle's position offset (times 0.35) and its velocity (plus theBias, times 1.5), so the name says nothing about its role. I'll declare particleCount, particleSize and i where they are computed, rename vector to spread, and make the loop step i++. isVisible is assigned in more than one branch of the culling logic, so it keeps a declaration near the top, but without the pointless default. A compiler that checks definite assignment will confirm every path sets it before the if reads it.

I'm leaving the while loop as it is rather than converting it to a for loop. That keeps the rewrite close to the same style as the sibling files and makes review trivial. Dropping checked has no practical effect. particleCount is RoundToInt(theSize² · 100), and i stops at it, so i never gets near int overflow for any sane size. The formulas and random ranges are untouched, and so is the Emit call order, which matters because each Random call consumes state. A test should pin down that size 0.5 still emits 25 particles and size 2 emits 400, and that culling still suppresses bursts when the player is outside the box.